When the food combo power ends without its HP-regen and attack boost ever having started, the caster still has the attack boost subtracted. The caster ends up with a permanently lowered damage multiplier. Ending the outcome should only undo the boost if the boost was actually granted. A cancelled or never-activated food power must leave the caster's damage output unchanged.

Right now `StartHPRegenAndAPBoost` calls `m_Caster.AddDealtDamageMultiplier(mData.m_APIncrease)`. The cleanup path stops the veggie-spawning coroutine, ends all status effects, and always calls `AddDealtDamageMultiplier(-mData.m_APIncrease)`. The existing comment even admits this runs when activation never happened. So an outcome that ends before activation, or one whose cleanup runs twice, subtracts an increase that was never added, and the caster's multiplier drifts downward.

I'll track in a private bool on `FoodOutcome` whether the boost is currently applied. I set it right after adding the multiplier, and in cleanup I subtract and reset it only when it is set. Resetting it also guards against a second cleanup call. Deriving the state from the caster's current multiplier isn't reliable, because other sources can change it too. I'll update the comment to say the undo is conditional. The unconditional `EndAllStatusEffect` call is a separate concern and stays as it is. A test should check that ending the outcome without activation leaves the multiplier unchanged, and that activating then ending restores the original value exactly once, even if cleanup is called again.